Sharing to a social network currently skips any chance to review the post. Calling Post sends the message straight away, with no window where the user can see or edit the text before it goes out. We want Post to open a composer pre-filled with the post's text and image first. Share sends the post with whatever text the user ends up with. Cancel or closing the window sends nothing. If a composer is already open, a second share request should bring that window forward rather than open another.

Right now Post goes straight to the try block around SharePost(post). The helper methods around it, OnStatusChanged, AttachEvents, OnComposerCreated, DetachEvents, OnComposerClosed and ReleaseComposer, are all empty. So the class is already shaped around a composer lifecycle, but nothing is wired up. I'll fill those in rather than invent a parallel mechanism. The plan is that OnComposerCreated stores the composer in _postComposer and attaches StatusChanged and FormClosed. OnStatusChanged keeps _message in sync with the editor text. On FormClosed, ReleaseComposer detaches both handlers and nulls the field.

In Post, a non-null _postComposer means a composer is already open. In that case I activate it and return, which gives one composer at a time. Otherwise I seed _message from post.Message, falling back to TextGetter. I build a PostComposer from CreateContentEditor(), that text and ImageGetter's result, and show it modally inside a using block. Anything other than DialogResult.OK returns without posting. On OK, I write _message back into post.Message before SharePost.

FormClosed fires before ShowDialog returns, so the field is cleared and handlers detached before disposal. That keeps the re-entrancy guard from pointing at a disposed form. Since ShowDialog is modal, the guard mostly matters for re-entrant calls made while the dialog's message loop runs. I still need to confirm that PostComposer exposes StatusChanged as a handler taking (object, string), and that the editor raises it on every edit. Otherwise the text the user leaves won't reach _message.

Tests should pin down a few things: Share posts the edited text, and Cancel or close posts nothing. A second Post while one is open activates the existing window. After closing, handlers are detached and _postComposer is null, so the next Post opens a fresh composer.